The multilogger device view model no longer compiles against the updated multilogger response and configuration types. The ping status, read-configuration, write-configuration and download-to-MSX paths still use the old member names and shapes. As a result the desktop app cannot be built, and the multilogger cannot be connected, configured or downloaded. I want this view model brought in line with the current data layer. Status flags, clock, firmware, configuration decoding, the time-changed check and saved MSX files must behave exactly as before.

Right now the multilogger view model reads device state by running `BitConverter.ToUInt16` over `currentStates.AState` as a byte array. It decodes configuration from `data.Data` and assigns `this.FW` straight to `deviceConfigurationData.Firmware`. It calls `IsTimeChanged(...)` as a method, passing the current `DeviceInfoData` cast to `ConfigurationMultiLogger`. It also reaches `ReadDataMemoryData` on the write-configuration response and `ReadConfData` on the read-data-memory response. Each of these appears to go against members that have since been renamed or reshaped. It looks like a pure API catch-up rather than a behaviour fix.

I'll adapt each call site to the shape the types have now, without adding any logic of my own. The state word is probably already a `ushort`, so I take it as is instead of converting bytes. Configuration bytes are read from `ConfData`, both in `Decode` and when building the MSX `DevConfBlock`. The nested read-configuration result is reached through `ReadConf`, and `DevInfoBlock` still uses its `DeviceInfoData`. The write-configuration response hands its download data over as `ReadDataMemoryResponseData`. Firmware is now a typed wrapper, so I wrap the raw `this.FW` bytes in a `FourBytesType` rather than change how `FW` is stored. That keeps the wider view model untouched. I could instead change `FW` itself to the wrapper type, but that would ripple into every other user of it for no gain.

The riskiest spot is the state word. The old code decoded two bytes with `BitConverter` at offset 0. I need to check that whoever now fills the `ushort` uses the same byte order. Otherwise `GetBit(state, 8)` for `IsRTCLowVoltage` and `GetBit(state, 7)` for `IsLogging` would quietly read the wrong flags. The same applies to the other bits taken from `state` further down.

`IsTimeChanged` needs a similar look. It no longer takes the device's current configuration as an argument. So I have to confirm the property still compares against the device's actual time settings, not some stale copy. That outcome decides whether a saved-in-record configuration triggers a re-download. For firmware, a null `FW` now becomes a wrapper with null `Data` rather than a null `Firmware`. Anything downstream that tests `Firmware` for null probably needs checking. The `Fwx.Data != null` guard after it stays as it is.

The neighbouring view files and view models are being fixed up in the same pass, so the whole project should build again. I won't touch them from here. Tests should pin down a few things. A known state word must set `IsLogging` and `IsRTCLowVoltage` from bits 7 and 8. Configuration decoding must consume the configuration bytes and produce the same `deviceConfigurationData` as before, with the firmware bytes carried through. A time change must force the write-then-download path. The saved MSX entry's configuration, data and info blocks must match the response contents.